Two bugs show up in the communicator. The first happens after a user is unregistered and a new user is given the same ID: unregistering the old user object again succeeds and removes the new user. The second happens during a broadcast: if a channel member leaves the channel while handling the message, the next member in the list never receives it. Both are needed for reliable messaging.

UnregisterUser treats a user as registered if its ID is in range and users[uid] is not null. That check is meant to make a second unregister return false. Once RegisterUser reuses the freed ID, though, the slot is non-null again. A stale ComUser would then evict whoever now holds the slot. Comparing users[uid] to the given user object fixes this, and the double-unregister case still returns false. The broadcast loops, both the ID overload and the name overload, index this.users directly while sending. A listener that calls UnlistenToChannel from inside the handler shrinks that list under the loop. The lock does not stop this, since the handler re-enters it on the same thread, so the following member gets skipped. I'll iterate over a snapshot of the members instead. I'll also pass over anyone who is no longer in this.users by their turn, so a member that leaves mid-broadcast is not messaged afterwards. GetAllChannels copies the channel list without a lock, so I'll take the channels lock there too.

For tests, the Recorder needs a hook that runs after it records a message. Test one should force ID reuse and check two things: unregistering the old object returns false, and the new user is still found by name. The broadcast tests, both numeric and named, should have one member leave while handling a message and assert the next listener still gets it.